In the entity window, the editor's actions and its name field do not work as they should. Undo does not reset the entity and redraw the editor in that window. Right-clicking does not open a context menu anchored to the control it was asked from. Typing a new name in the header is never handled by the window either. Undo and the context menu should act in the entity window itself. Every other action should still go to the main window, so editing in a separate window behaves like editing in the main one.

Right now frmShowEntity creates the ctlEdit control and subscribes only to its ItemAction. That handler passes the item, action and sender to a three-argument LocalAction, but the form has no LocalAction of its own for that call. What it resolves to, and whether undo or the popup ever reached this window, still needs a look. The form does have a ctlEdit_NameChanged handler, but nothing wires it to the control's NameChanged event. So a name typed in the header never reaches the form.

I'll give the form a public LocalAction that takes the sender. For lfUndoEntity it calls Reset_Renamed on mItem and then passes mItem to extCtl.SetItem again, so the editor redraws the restored values. SetItem also puts the entity back in edit mode when the control is not read-only. For LF_CONTEXTMENU it asks frmNewPopup to show the popup with this form as owner and the sending control as anchor. The menu choices go to frmMain's LocalAction. Every other action is forwarded to frmMain.DefaultInstance.LocalAction unchanged. I keep undo here rather than sending it to frmMain, because only this form knows which mItem and which editor are showing it.

I also add the NameChanged subscription next to ItemAction, and remove it in the close path before the control is detached and cleared. That way a closed form keeps no handler on a control that is being torn down. A test should check four things. Undo restores the entity and refreshes the editor. The context menu opens with this form and the sender as anchors. Other actions reach frmMain. A header rename fires ctlEdit_NameChanged while the form is open and no longer does after it closes.